Three problems at the end and during play of a level. First, a move's combo does not reliably start from zero. On time-limited levels it seems never to be reset, and on move-limited levels the reset comes only after that move's first matches are already cleared. Second, a level can end while a tutorial tip is still waiting for the player's next match or tap. Third, dismissing the lose-offer popup with Back instead of a button leaves the player stuck. Closing it that way should count as giving up.

In the swap handler, DestroyMatches() does two jobs. Its boolean result decides whether the swap is legal, and calling it also clears the matches. Only after that does the code decrement MatchTurns.MovesRemaining, and only on Moves levels. Assigning MovesRemaining is probably what resets the combo counter. If so, the first cascade of a move is counted against the previous combo, and time levels never reset at all. So I want to test legality with HasLine() and swap back if there is no line. Then I assign MovesRemaining every time, decremented on Moves levels and unchanged otherwise, so the reset always happens, and only then call DestroyMatches(). A separate explicit combo-reset call would also work. But the setter already carries that behaviour, so assigning it unconditionally keeps one path. I still need to confirm that HasLine() detects exactly the lines DestroyMatches() removes, or a swap could be accepted and then clear nothing.

In the settle path, CheckEnd() runs whenever _state is Playing. A tutorial tip that expects one more match can be cut off by a win or loss. I'll skip CheckEnd() while PopupMachine.GetActiveOfType<TipPopup>() returns something. I need to check that CheckEnd runs again after the tip closes, or the level could hang.

The lose offer hides its close button, but Back still closes it and neither button callback runs. I'll track whether a button answered and add a close action that calls Fail() otherwise, so buying or giving up never fails twice. Tests should pin down three things: the combo starts from zero on both level types, no end screen appears while a tip is up, and Back on the offer fails the level once.